The test that dives the player rig below the surface and back lives among the save/chapter tests, yet it checks sea swapping and above/below-water objects. Those checks belong with the water-line looks test, which covers the same crossing. Please consolidate them so the behaviour is pinned down in one place.

The test DivingBelowTheSurfaceSwapsToChapterOneAndTheLodSeaAndBack moves the PlayerRig to y = -3, steps twice, and expects chapter 1 with LODSea on, HDSea off, underWaterOnly[0] active and aboveWaterOnly[0] inactive. It then moves the rig back to 0.5 and expects chapter 0, HDSea restored and _SeaTransparency at 0.7. The looks test already crosses the same water line and checks fog, depth globals and transparency, so these two tests overlap. I'll delete this one and fold its sea and object assertions into the looks test, which I'll rename to describe the crossing.

That requires the looks fixture to provide real underWaterOnly and aboveWaterOnly objects instead of empty arrays. I'll also move the chapter switch from -2 to -3 and update the comment above the fixture to match. The merged test should pin several things down. Just below the switch, HDSea stays on while the under-water objects appear and the above-water ones hide. At -2.5 the LOD sea takes over, per the new comment's "2 m under the switch". Back above the surface, HDSea and the above-water objects return, and LODSea and the under-water objects go off.